The cell map form needs a test that covers the keyboard shortcut for the grid block selection tool. Pressing Alt+B in the map should switch to block selection and show the Select Block toolbar button as checked. Without a test, a regression in this shortcut would go unnoticed.

The map's key handling lives in a private handler, glControl1_KeyDown, on frmCellMap. The fixture already reads private fields through a Field helper, so I can use reflection to invoke that handler directly. I pass the glControl1 instance as the sender and a KeyEventArgs built from Keys.Alt | Keys.B. That avoids faking real keyboard focus or message pumping in a test, which would be fragile. BindingFlags.Instance | BindingFlags.NonPublic should find the method, and this probably means the test file needs a System.Reflection using, which is worth checking.

The test should check two observable results of the shortcut. The m_active_mode field should equal MouseMode.Block. The btnSelectBlock ToolStripButton should report Checked as true. Checking both guards against the mode changing while the toolbar falls out of sync, or the reverse. I'm not changing any production code, only adding this test next to the existing cursor test.